The bullet script keeps two private fields called `one` and `two`. Their names say nothing about what they hold, so anyone reading `Update()` has to reverse-engineer the logic. The names should describe their roles: the bullet's closest distance so far to the destroy position, and whether that distance has been initialised. This is part of a wider readability pass over the gameplay scripts.

In `Update()`, the bullet checks `two == 0` on its first frame. If so, it stores the current 2D distance between `destroyPosition` and its own position in `one` and sets `two` to 1. After that, as long as `one` is greater than or equal to the current distance, `one` is lowered to that distance. So `one` is the smallest distance seen so far, and `two` is a float used as a "has been set" flag. The `else` branch, for when the bullet starts moving away, probably handles the miss or destroy case, but I'm not touching it. I'm renaming these to `closestDistance` and `closestDistanceSet` so the intent can be read straight from the code.

I'm keeping this a pure rename. Turning the flag into a bool, or caching the repeated `Vector2.Distance` call, would be worthwhile. But mixing those into a rename makes it harder to confirm nothing has changed. Both fields are private, so no other script or serialized inspector data depends on the old names. Still, anything touching `one` or `two` elsewhere in this class needs a look. Behaviour should be identical: a bullet should still track its nearest approach and fall into the `else` branch once it moves away. The same renaming pass is going on in sibling scripts such as `Dragging_Controller` and `Monster_Controller`.